Tutorial steps always show Mila beside the speech balloon. Some steps should be able to show their balloon without the character. The step's text must still appear correctly in that case, and a regression test should prove it.

Today the tutorial test in TutorialTests walks from the lobby through a new game. It clicks through FULLSCREEN_SHOWUP and two FULLSCREEN_EMPTY overlays, then checks balloon text only after the broom step. Every step here probably shows the character along with the balloon. The new requirement is a per-step way to hide her, which other files handle, probably in the step data and the balloon or character display code. I will call that hideCharacter on the step. This test needs to prove the balloon still renders its text when the character is hidden.

I don't want to change real tutorial content just to get coverage. So after the initial waits I reach into TutorialMasterManager's first tutorial group and set hideCharacter on the upcoming step. I get there by moving currStep forward, touching CurrStep, and restoring currStep. Then I click the showup overlay and assert the balloon starts with "Aqui em cima". The rest of the flow has to keep working unchanged afterwards, which is a useful edge: hiding the character mustn't break the later steps.